Several local variables in the ExtendedDataSpace code have names that say nothing about their contents. Examples are thx, u777, uzz and ggx. The worst case is the method that builds an absolute path by walking a node's ancestors. Reading it means reconstructing what each variable holds before any real change can be reviewed. The wanted outcome is that these locals carry names describing their role, such as path segments, the assembled script or an attribute. Behaviour must stay exactly the same. This is a readability cleanup only.

The path-building method walks up from the wrapped node's container for at most 50 iterations. It stops early when a node is missing or its createinfo is null or marked Useless. On each step it takes the tag and appends each othercriteria entry in brackets. When N is not negative it also appends a position predicate. The result goes to the front of a list, so the final join reads from root to leaf. The joined string is wrapped in a path element followed by Return(GetV(path)) and passed to dna.QuickDNA. Further down, a branch looks up an attribute named by about and collects it together with matching child elements. None of this logic is wrong. The problem is that the list is called thx, each piece is u777, the script is uzz and the attribute is ggx, so a reader has to infer every meaning.

I plan to rename them to segments, segment, pathScript and attr. These names match what the values are. I will not restructure the loop, for example by building the string with a StringBuilder or reversing the list once at the end. That would mix a behavioural change into what should be a pure rename, and the insert-at-front order matters. Other odd names such as XO, yi, nt5, yf2 and pit can probably wait for a later pass. The same cleanup is happening in sibling files, where alphabeta becomes altSource and doo becomes compiler.

Each rename is local, so no callers change. I must check that every use inside its scope is updated and that no new name collides with an existing local or field. A useful test is to generate the path for a nested node that has othercriteria and an N value before and after the rename, and confirm the strings are identical.